The upload test finds the stored file by scanning the folder with a wildcard, requiring exactly one match, and then checking that match against a two-slot array of timestamps. This is roundabout and harder to trust than it needs to be. The test should check the file at the exact path the server is expected to write, still allowing for the minute changing during the upload.

Right now the test records a "MM_dd_yyyy_HH_mm" stamp before the upload into a string array whose second slot starts as null, then fills that slot afterwards. It calls Directory.GetFiles on Folder with the name (dots replaced by underscores) plus "*", takes Single(), and asserts the result is one of the two expected ".gz" paths. The path used for the byte comparison and for the logged @FilePath row is whatever string GetFiles returns. So the test depends on the folder containing exactly one match and on GetFiles returning a path in the same form as Folder plus the name. That dependence has nothing to do with what the test is meant to check.

I'll build the expected base path directly from Folder and the underscored name. I'll keep the before and after stamps as two plain strings, with no array and no null placeholder. After the upload I pick the before-stamped ".gz" path if it exists, and otherwise the after-stamped one. This still covers a minute boundary falling mid-upload. If neither file exists, File.ReadAllBytes on the after path throws, so a missing file still fails the test. I'm leaving the body comparison and the exact log-row assertion as they are. Both now check the constructed path, which pins down the file location and the logged FilePath together.